The course print and export commands in the main workspace view model no longer line up with the current course and pupil view models. They use a focused-pupil property, marks and subject members, report-type values, a report-engine method and an info-message field that those classes no longer provide. The multi-pupil print dialogs also take their list from a separate course selection rather than from the active course tab. These commands should work again against today's view models and the active tab's own selection. The second course export should produce a list of the pupils' guardians.

Every course command in this class starts by resolving the active tab as a `CourseViewModel`. It then reads `SelectedPupil`, `SelectedPupil.CourseMarks.MarkSubject` and pupil helpers such as `PrintProfile`, `PrintMarks` and `PrintCertificationCard`, and it hands reports to `ReportEngine.ShowReport`. The neighbouring view models now use `Print` on the engine. They also use `CurrentPupilViewModel`-style naming with `PrintMarksPupil` and `PrintCertificationReportCard`. So this file has drifted from the API it calls. I will move it to `CurrentPupilViewModel`, `PupilMarksViewModel.SelectedSubject`, `PrintPupilProfile`, `PrintMarksGeneral`, `PrintMarksPupil`, `PrintCertificationReportCard` and `reportEngine.Print`. The report-type values follow the same way: `Overview` becomes `MarksSubjectReport` and `Certificate` becomes `MarksSubjectCertReport`. The info-message handler reads `message.Message` instead of `MessageText`.

The more important fix is where the multi-selection dialogs get their items. The profile, marks and certification-card dialogs all fill `ItemsToPrint` from `SelectedCourse.SelectedItems`. The existing comment admits this only works if `SelectedCourse` and the tab's course are the same. The same method already checks `courseViewModel.SelectedPupils`, and it takes the single-pupil path when that count is 0. Reading the dialog list from somewhere else is inconsistent. I will fill `ItemsToPrint` from the course's own `SelectedPupils` in all three places, so the guard and the list come from one source. I could instead keep `SelectedCourse` and try to keep the two in sync. But that keeps the coupling that the comment warns about.

`GetSelectedTab` becomes a small helper that returns `CurrentWorkspaceViewModel`. The can-execute and execute helpers currently go through `DataViewWrapper.CanExecute(null)` and `DataViewWrapper.Execute(null)`. I will route them through the tab's `PrintCommand`, passing `CurrentWorkspaceView`. `PrintCommand` may be null, so I use `?.` and compare with `== true`. A missing command then disables the course commands instead of throwing, and execute quietly does nothing. With no tab selected, the result stays false as before.

For the words report, the current code calls `ReportWords` even when the list is empty and the focused pupil is still null. I will call `PrintMarksGeneral` on the pupil with a null-conditional, so an empty course prints nothing. The focus fallback moves the current item of `SortedPupils` to first instead of `Pupils`. That way the pupil picked when nothing is focused is the first one in the sorted order the user sees. This is probably the intent, but the ordering of `SortedPupils` needs a check.

The two Excel exports stop going through `SaveReport` with the intensity table and graph. They now build list reports straight from `Pupils.OfType<PupilViewModel>()`: one for pupils and one for guardians. Both still need a focused pupil and a non-null selection list, even though they cover the whole course. I am keeping that guard as it is. Each report call already sits inside a try/catch, so a failure during report creation is caught by the existing handler.

Callers and the other view models are changing in step. The pupil view model's print helpers already use `Print`, and the workspace command rules now use `SelectedPupils`. Tests should cover these points:
- With `SelectedPupils` empty, each print command calls the focused pupil's own print method and opens no dialog.
- With `SelectedPupils` filled, the dialog's `ItemsToPrint` matches exactly those pupils.
- The subject and certificate reports are skipped when `PupilMarksViewModel` or `SelectedSubject` is null.
- The course commands are disabled when no tab is active or `PrintCommand` is null.
- The words report on an empty course does not throw.